The repeated fields in our protocol message classes carry a type-name string in their serialization attribute, for example "Garrevex.long", "Garrevex.int" or "Garrevex.WorldBossDamageUnit". For primitives these names do not refer to any real type. In every case they only restate what the generic list already declares. These strings probably get in the way of building against the serializer we use, and they mislead readers about the element types. I want the list attributes cleaned up across all message files. Field tags, list defaults and bytes on the wire must stay exactly as they are.

Every repeated field in these message classes follows the same pattern. A `ProtoMember` attribute gives the tag and a `TypeName` string, and the field is a `List<T>` that starts empty. Examples are `RankList` on tag 1, `DecomposeIdList`, `XingYunExtraGuideEventList` on tag 5, the two `DecomposeList` fields in `CG_DecomposeXianYuZhiYi` and `GC_DecomposeXianYuZhiYi`, and `addGlobalList` and `GlobalNoticeList`. The string is always "Garrevex." followed by the element type. For class elements that gives a real name, such as "Garrevex.BaoLunDrawNotice". For primitives it gives "Garrevex.long", "Garrevex.int" or "Garrevex.float", which are not types at all. The same pattern appears across the other message files, including those written with the fully qualified `global::ProtoBuf.ProtoMember` form.

The need comes from what the serializer actually uses. It learns the element type from the generic argument of the list, so the string adds nothing the member type does not already say. I expect the `ProtoMember` attribute in the version we build against does not accept a `TypeName` named argument, which would make these declarations a build problem and not just noise. I'll confirm that against the referenced package. Either way the strings are wrong for primitives and redundant for classes.

One alternative is to correct the strings, for example to real CLR names. That keeps two sources of truth for the element type, which can drift apart, and it does not help if the argument is not accepted. The simpler fix is to drop the argument entirely and keep only the tag number. That is also the shape of the scalar members nearby, which use tag plus `IsRequired`.

The thing to protect is the wire format. The tag numbers must not move, because clients and servers identify fields only by number. The list initializers stay as they are, so an empty list still writes nothing and still reads back as an empty list. Nothing here sets a data format or packing option, so ints and longs keep their default encoding. Duplicate entries and element order in lists like `DecomposeIdList` are not affected by attribute text. I need to go through every message file, not only this one, because the same pattern is spread widely. Afterward I'll search the whole tree for any remaining `TypeName =` or `TypeName=` on `ProtoMember`.

A test should serialize a few representative messages and compare the bytes with a capture taken before the edit. Good candidates are `CG_DecomposeXianYuZhiYi` with repeated and duplicate longs, `GC_GetBaoLunData` with a couple of `BaoLunDrawNotice` entries, and a message with an empty list. The test should check that the bytes are identical, that each list round-trips with the same order and duplicates, and that an empty list produces no bytes for its tag and deserializes as empty, not null.